The test that forces a failed restart reads the logger's private debug switch with its own one-off reflection call, unlike the rest of the test file. It should read that switch the same way the other tests read private state, so the file stays consistent and easier to maintain.

Right now the test calls typeof(ValteMex.Logging.Log).GetField("DebugSwitch", BindingFlags.NonPublic | BindingFlags.Static) and casts the result to BooleanSwitch. It then turns the switch on so the failing Start after the bad "eth0" binding gets logged at debug level. This is the only place in the file that needs the System.Reflection import, and it duplicates what a generic Field<T>(instance, name) helper does. That helper is probably already used elsewhere in these tests. I want to route this lookup through that helper and drop the import.

The catch is that the helper takes an instance, while DebugSwitch is static. I'll pass a throwaway new ValteMex.Logging.Log(). Before relying on that, I need to confirm two things. The Log constructor must be accessible and have no side effects. The helper's binding flags must include Static, or must fall back to it, otherwise it returns null here. The test should still show the switch enabled and the debug output produced. I also need to check that nothing else in the file uses System.Reflection before the using goes.